The articulator control lives in one oversized source file that holds its state, constructor, helpers and event handlers together, so it is hard to read and change. Split it into smaller parts of the same class without changing behaviour. The facebow import, the unsupported-coordinate-system notice and the Accept handling after a selection change must keep working as they do now.

The control's state fields, constructor and shared helpers move into their own file of the same partial class, and the raised bite handling gets a service of its own. The part that stays here loads a measurement: axis_orbital data goes to LoadFacebowData, other systems except upper_arch get a blocking SolverenNotification, and LoadArtiSettings always runs. It also reruns UpdateArticulatorFromSelection unless the step was cancelled. Once the split is done, DentalBaseDotNet.Models and ImageFeatureDetectionDotNet.Services are probably no longer needed here. The nested measurement types are now reached through a static import of DentalData.JawMovementFileFormats.DentalMeasurement, matching the new part, so the plain namespace import has to go.

Both call sites drop their named arguments. The notification passes true as its fourth argument instead of naming blocking. The selection update drops update: true, which probably relies on a default of true or on a simpler signature. I still need to check that signature, because a default of false would silently skip the articulator update. A test should pin down that a selection change still updates the articulator, that a user break skips Accept, and that an unsupported coordinate system still shows the blocking notice before the settings load.